The local flag deciding whether a DLL is included is named isQolDll, but it only records whether the DLL was seen before: its path or file name is in the version cache, or a setting ID for its guessed GUID was registered this session. The name should match what is checked, so readers don't assume the code actually identifies QoL plugins.

In this loop, each DLL is kept only if VersionCacheByPluginPath has its full path, VersionCacheByDllName has its file name, or RegisteredSettingIds holds BuildSettingId(guessedGuid). Otherwise the loop moves on to the next DLL. The comment above already describes this as being "seen before". The variable name isQolDll, though, claims more than that. It reads as if the DLL's contents or identity were checked. That is misleading for anyone who later relies on the flag or extends the condition.

I am only renaming the flag to seenBefore, so it matches the comment and the three lookups. I am not changing the condition or the continue. Adding a real QoL check instead would change which DLLs are included, and that is outside this task. The variable is local to this block, so probably nothing else needs updating. Behaviour stays identical, and any test that covers which DLLs get skipped should still pass unchanged.